The test suite builds its short-message fixtures by calling the application's own message classes (SMS1.AddSMS, and SMS.SendSMSs with RevceivSMS in one test) instead of writing the rows itself. That ties the tests to library code they do not mean to exercise. It also finds each new row again by its topic. Fixtures should be plain database rows whose id comes straight from the insert, and the tests should check behaviour only through the pages. That keeps them stable as the data-layer classes change.

Right now NewSms creates an SMS1 and calls AddSMS with the sender, receiver, phone, topic, content, status, type and DateTime.Now. It then runs a second query to fetch SMSID from oaSMS1 by Topic. That depends on AddSMS's internals and on topics being unique. ReceivingGivesNewMessagesOnceThenAsRead is different from the other tests here. It calls SMS.SendSMSs and RevceivSMS directly and turns the reader into a DataTable through Tools. So it tests a class method rather than what a user sees over HTTP, and it is the only reason the file imports System.Data.

I'll make NewSms write the oaSMS1 row with one INSERT and return the identity value, using the same insert-and-return-id helper the other test files are moving to. I prefer that to keeping the AddSMS call and only swapping the topic lookup for MAX(SMSID), because any lookup after the fact can pick up the wrong row and still leaves the dependency on SMS1. The ReceivingGives… test goes away, and the System.Data using goes with it.

There are edge cases to handle in the raw SQL. An empty receiver string needs a numeric literal, so I map it to 0. I should check that this matches what AddSMS stored before, because tests that look for a missing receiver depend on it. SendTime becomes the database's GETDATE() instead of the application clock. That should only matter if a test compares times closely. The remaining SMS1 tests should keep passing unchanged, and the ids they receive must be the real rows they then open through the pages.